The project no longer builds cleanly because the platform switches in the views, and in at least one view model, still use the `Device.Windows` constant. The Windows branches should keep working, and iOS and Android behaviour should stay exactly as it is.

The image-processing handlers here branch on the runtime platform with `switch` statements. The Windows arms use `Device.Windows` as the case label, and so does the drawing check that calls `RuntimePlatform.StartsWith`. That constant is probably obsolete or gone in the Xamarin.Forms version we target, which leaves these sites as errors or warnings. A `case` label needs a compile-time constant, and the pages can't sensibly drop their Windows handling. So I'll use the literal "Windows" at every site. That keeps each switch shape and every branch body unchanged, and it avoids rewriting the logic as if/else chains. I still need to confirm that this literal is the string the old constant held, so matching against `RuntimePlatform` doesn't silently change.

The same substitution has to go into the sibling pages and the view model wherever `Device.Windows` appears. `Device.iOS` and `Device.Android` stay as they are. A duplicate "Windows" label in any switch would fail to compile, so I'll check for that. A test should confirm that the iOS and Android arms are still chosen as before. It should also confirm that a "Windows" runtime platform still reaches the Windows arm, including the alert that refuses drawing.